In the loop that copies configured application capabilities into the package's application-capabilities subsystem, the iteration variable is called `reg`. That name reads like a registry entry, not a capability, so the block is confusing to read next to its registry-path assignments. Rename it to something that says what it holds. Behaviour must stay exactly as it is.

The loop filters `applicationCapabilities` down to entries whose `Configuration` or `ConfigurationWow64` is non-null. For each entry not already in the subsystem's internal `ApplicationCapabilities`, it adds the entry and then copies across ProgId, RegistryPath and both configuration objects. The logic is fine. The trouble is the variable `reg`. Inside that block it appears right beside `ApplicationRegistration.RegistryPath`, so a reader can easily take it for a registry key or for the registration object itself. I'll rename it to `appCapability`, which matches the element type and sets it apart from the `capability` value that `Add` returns.

This is purely a local rename. The `Contains` check, the `Add` call and all four assignments stay the same and only take the new name. The lambda parameter `app` is unaffected. I only need to make sure `appCapability` doesn't clash with another local in the enclosing method, which is worth a quick look. No test needs to change. Existing coverage of capability import should simply keep passing, since behaviour does not change.